The Views files in Galsanex.Platform.Application carry many stale using directives and aliases that nothing references any more. They add compiler and IDE noise and hide the real dependencies of each view. Each file should import only what it actually uses, with no change in behaviour.

This file imports Galsanex.Common.Sql.Extensions, Galsanex.Platform.Application.Connection and Galsanex.Platform.Application.Localization, and it declares a DataField alias for DataFieldAttribute. As far as I can tell, none of these are referenced in the body. They are probably left over from earlier edits, and they make the view look coupled to SQL, connection and localization code it no longer touches. I will drop those four and keep JoinGridField, FavoriteField, LabelConfiguration, ClientSettings, Charts and System.Linq, because those still look in use.

The main risk is an extension method or attribute that resolves quietly through one of the namespaces I remove. Removing Sql.Extensions in particular could break a call that only compiles because of it. Usages written as [DataField] still bind to DataFieldAttribute through the Galsanex.Common.Admin.Views import, so removing the alias should be harmless, but I will confirm it. The sibling Views files get the same cleanup. In some of them, Fast and Fast.Fields are imported with `using static` instead of as namespaces. That suggests they are types, so that form needs a check too. A test here is simply a clean build with views behaving unchanged.